Every house editor test starts by opening the editor from the home page the same way: click the house design button, fetch the editor view, cast its controller and wait until it is free. That sequence is copied into each test class. Opening the editor should be a single shared step, so that a change to the flow is made in one place.

Right now RecordModeTests repeats four lines before drawing a room. It invokes btnQFXT.btnBig on HomePageView, gets EditorView from UIMgr, casts GetEditorControl() to HouseEditorControlMng, then runs RunUntil until editor.state is EditorState.free. The same lines appear in HouseOpeningTests, HouseWallPanelTests, HouseFurnishingTests, RenderRequestTests.OpenRenderPanel, SchemeDownloadTests and HouseDesignTests. If the button or the readiness condition changes, every copy has to change too. The other tests already use RunUntil and DrawRoom from HouseDesignTests, so I'll add an internal static helper there. It returns the view and passes the editor back through an out parameter, so each call site stays one line. Inside the helper I wait on a local variable first, because a lambda can't capture an out parameter, and assign the out parameter afterwards.

Test behavior shouldn't change. The wait condition stays the same, and at each call site except RenderRequestTests.OpenRenderPanel, Time.captureDeltaTime is still set before the helper runs. MainStage.Logged is still called in the same position relative to the open and to DrawRoom. HouseWallPanelTests has to call the helper through HouseDesignTests explicitly. The other classes probably reach HouseDesignTests' members without qualification, as they already do with RunUntil. The existing tests are enough to check this, and they should pass unchanged.